The remoting wrapper setters for patch data (Patches, Vecs, Edges, Normals, Verts, VecSel_) carry comments saying the assigned value must be a specific remoting class such as RPatch, RPatchVec or RBitArray, and that any other implementation throws InvalidCastException. The setters do not cast to those classes, so the comments misdescribe what callers may pass. Callers reading them may add needless conversions or avoid valid inputs. The comments should say what the setters actually accept. The same correction is wanted wherever wrapper setters carry this wording.

Each setter here follows one pattern. It marshals to the owning thread through InvokeRequired/Invoke. It maps null to null. Otherwise it casts the value to IImplementable and assigns its Implementation, cast to the interface type, to Impl. Nothing casts to RPatch, RPatchVec, RPatchEdge, RPoint3, RPatchVert or RBitArray. The comments claiming "must be an RPatch" and the like are simply stale. No code is wrong, so I am changing comments only. The code paths stay exactly as they are.

I could tighten the code to match the old comments by casting to the concrete R class. That would reject inputs that work today and break callers, so I won't. I'll reword each comment to say the setter takes any value of the interface type, or null, and unwraps it through IImplementable. One edge case matters for wording. The cast is to IImplementable, so a value that implements only the interface and not IImplementable would still fail that cast. The wrappers in this layer implement IImplementable, so "any IPatch" holds for the values callers get from the API. I'll keep the phrasing consistent with the other files. For Patches, I'll state that the value is unwrapped through IImplementable, so the mechanism is visible.

The same stale wording sits in many other wrapper files, including setters for Point3, BitArray, Quat and material values. Those need the same rewording so the documentation agrees everywhere. Table setters that really do cast to a concrete type probably need a separate note. Since behaviour is unchanged, no test is strictly required. A useful one would assign a value from a different IImplementable-backed wrapper to one of these setters. It would assert that no InvalidCastException is thrown and that Impl receives the unwrapped object. It would also check that assigning null clears the value.